Several callers no longer compile because they call `Setup` methods with named arguments that don't match the current parameter names, or that leave out parameters that are required. They include the timer button driver, the combat report side, and the reward item display style. The callers should build again, keeping the behaviour they intend.

`ButtonStyleTimerDriver.Setup` takes a required `AbstractTimerTracker tracker` followed by optional callbacks named `onStartClick`, `onHelpClick`, `onSpeedupClick`, `onFreeClick`, `onCompleteClick`, `onTimerComplete`, and a `linkSpeedupToInventory` flag. `CitySelectionMenuButton` calls it with names like `onHelp`, `onSpeedup`, `onComplete` and `onClaim`, which don't exist. I'll fix that caller to use the real names, mapping `onClaim` to `onFreeClick`. I'll also give `tracker` a default of null so callers that only wire up callbacks can omit it. Setup probably dereferences the tracker somewhere, so I still need to check how it behaves when the tracker is null.

The same mismatch shows up elsewhere. `BattleReportDialogCombatSide.Setup` gets defaults for its pools and `showStats`, and the reinforcement report passes `showStats:` rather than the nonexistent `isStats`/`isAnimated`. The competition reward rows switch to `owned`/`showAmount` on `RewardDisplayStyle`. A compile pass over all callers is the main check.